An IM gift window that was last used for an auto-chat invitation keeps the auto-chat layout when it is reused for a normal gift notification. The gift content, type, text and switch button stay hidden, so the gift is shown wrongly. A reused window should show the normal gift layout.

The gift-loading method returns early on null data and otherwise assigns CurrentGift and builds a new IMGiftNotifyModel. It never touches element visibility. When the same window was earlier put into auto-chat mode, ImAutoGift is still set, and the auto-chat elements are still visible: imAutoChatBackGround, imAutoChatContent, imAutoChatTitle and BtnImAutoChat. The gift elements stay collapsed. Because I only rebuild the data, the stale layout carries over.

I plan to use ImAutoGift being non-null as the signal. When it is set, I make giftContent, giftType, giftText and BtnSwitchToIM visible again. I show giftNoTks only for IMType.ImtTimelimit gifts. I collapse the auto-chat elements along with lblTalk and line, then clear ImAutoGift so the reset runs only once. Keying on ImAutoGift leaves windows that never showed an auto-chat untouched. This assumes the auto-chat path is the only thing that sets those visibilities, which I still need to check. A test should load an auto-chat and then a regular gift, a time-limit gift and a non-time-limit gift into the same window, and check the visibility of each element.